The cascade/extension device handler still switches on the old message-type names for cascade info get/set replies. The protocol enum has moved to the new MSG_* naming, so this handler needs to match those replies again. Otherwise extension-device cascade state and set notifications stop updating.

This handler builds a NetEventArgs from the incoming packet and switches on packData.messageType. A get-info reply sets IsDevEnable from msg_tag, where nonzero means cascade is on, and clears IsDevNotify. A set-info reply sets IsDevNotify, fills ExtendData from the CASInfo_t object and raises SetCASEXevent. Both cases are keyed on the old NOT_INFOTYPE_GET_CASINFO_RSP and NOT_INFOTYPE_SET_CASINFO_RSP names. The protocol enum is being renamed to the MSG_* scheme across the project, and the dispatcher now routes MSG_CASEX_SET_RES and MSG_CASEX_GET_RES to ExtendDevManager.Process. So the cases here have to use those same names, or the packets reach this handler and match nothing.

I only rename the case labels and leave the body of each branch alone. The set branch still casts e.obj to CASInfo_t, so I should probably check that the set reply still carries that type. A test should send a get reply with a nonzero msg_tag and expect IsDevEnable to be true. It should also send a set reply and expect SetCASEXevent to fire and IsDevNotify to be true.